When the list grid is rebuilt and its earlier state is put back, rows after the previously active row do not get their state restored. Every row should get its state back, and exactly one row (the old active one) should be selected and active.

The restore loop walks all data rows from `GetRowEnumerator(GridRowType.DataRow)` and reads each row's `Id` to match it against the saved state. When it reaches the old active row, and that row is expanded in MultiBand view (or the view is SingleBand), it selects and activates the row and then breaks. That break ends the whole foreach, not just the activation step. Every row after it then misses the rest of the loop body, probably including its expanded state.

I could simply drop the break, as in the sibling form's restore loop. But I want to keep the rule that only the first match is activated, so that several rows cannot end up selected. So I guard the activation with a local `_rowActivated` flag and let the loop run to the end. The grouping in the condition stays the same, with `!_rowActivated &&` put in front of it. A collapsed match in MultiBand view is still skipped, and a later expanded match can still become the active row. A test should restore a grid whose active row comes before other expanded rows. It should check that those later rows come back expanded and that exactly one row is selected and active.